Loading a level that contains buildings does not work yet: the building manager is constructed without any building models available, so placing a hut or a shaman's reincarnation pillar from level data cannot find what it needs. Levels with buildings for any of the four owners, plus the shared pillar, should load and show the right models at the right spots.

Right now the cBuildings constructor only stores the renderer. CreateBuilding looks up its templates by key, the building type name plus Renderer.Objs.Owner(n), and the pillar under its own name. Nothing in this constructor loads or registers those templates, so the lookup probably comes back empty as soon as a level places a building. The fix is to register everything once, up front, in the constructor. That means every building type for owners 0 to 3, each loaded from BasePath plus the same key, and added to Renderer.oManager under that key. It also means a single pillar mesh shared by all owners. Loading lazily inside CreateBuilding is the other option, but the constructor is where the manager already gets its renderer, and one set of shared templates keeps the key scheme in one place.

The viewer test should load a flat level at height 60 with a small hut for owner 1 and a shaman for owner 2. It should assert two buildings: the hut and, probably because of the shaman, a BT_RS_Pillars building that has a mesh. It should check the hut mesh sits at cell 76/30 with the 48 offset and height 13, and that the land under its 3 by 3 footprint, cells 76 to 79 and 30 to 33, is flattened to 13. It should also check one unit owned by player 2 at the expected shaman position.